Several string columns across the data-object table definitions, including amsuppdoctypename and supdocstylesheet, are declared with the generic String type. Storage for these columns is actually fixed-length character data. The schema metadata should describe each column's real storage type so that generated definitions and comparisons against the database match.

Right now the amsupportdoctype table definition builds amsuppdoctypename (length 100) and supdocstylesheet (length 255) as DataType.String. Many other tables use the same pattern: messagetext, favoritename, dictterm, casename, schedname, sitecode and more. So the mismatch is not specific to this table. Each of these columns is probably fixed-length in the underlying database, and the generic String type misstates that. Anything that derives DDL, parameter types or schema checks from these definitions would then disagree with storage.

The fix is to switch each affected column to DataType.StringFixedLength and keep its existing length, property name, key flags and MaxNumKey. I prefer this to adding a per-column flag, because the type enum already carries the distinction. The other columns in this class keep their current definitions. Values are likely to come back padded to the declared length, so code that reads these properties may need a trim, and that still needs a look. A test should assert the column types and lengths in the definition, for example that amsuppdoctypename is StringFixedLength with length 100.